Spawn data loaded from map binary files breaks on machines whose system locale uses a comma as the decimal separator, such as German or French. The map files store hero and NPC spawner position, rotation and scale as text numbers with a dot as the decimal separator. On those machines, loading either misreads the values or fails outright. Spawn transforms need to load the same way on every machine, whatever the user's regional settings, so that heroes and NPCs appear where the map author put them.

The spawn loader reads each hero spawner record from a BinaryReader. It reads the spawner group as an int, then builds three Vector3s, m_v3Position, m_v3EulerAngles and m_v3LocalScale. Each component comes from br.ReadString() passed to float.Parse. The NPC loop does the same for NpcData after it reads m_nAIGroupID. Integers come straight from ReadInt32, but every float is stored as a string and turned back into a number at load time.

The trouble is that float.Parse with no format provider uses the current thread culture. The strings in the file hold a dot as the decimal mark, which is probably how the export tool wrote them. On a culture whose decimal separator is a comma, the dot may be taken as a group separator, so "1.5" becomes 15, or the parse throws FormatException. Either way the spawn layout is wrong or the map fails to load. On a machine set to an English-style locale the bug never shows, which is likely why it has gone unnoticed.

The fix is to pass CultureInfo.InvariantCulture to every one of these float.Parse calls and add the System.Globalization using. That makes parsing independent of where the game runs. I considered setting CultureInfo.CurrentCulture globally at startup. That would also work, but it changes how all UI text and number formatting behaves across the game, which is far broader than this loader needs. Switching the file to binary floats via ReadSingle would change the file layout and need the writer and all existing maps to be redone, so that is out of scope. Keeping the calls inline matches the rest of the file's style. A small helper for reading a Vector3 would cut the repetition, but I'll leave that for later to keep this change narrow.

There are some edge cases. The invariant culture accepts a leading minus sign and exponent notation such as "1E-05". Values written that way by the exporter still parse. A file that was somehow written with comma decimals on a localized machine would now be misread, with the comma taken as a group separator, instead of parsing by chance. That is probably acceptable, but whoever writes these files should be checked to confirm it always uses invariant formatting. Without that, round-tripping stays fragile. The NPC branch has its group filtering after the transform reads. I am not touching it, and the stream position is unaffected because the number of ReadString calls stays the same.

A test should load a small spawn file holding fractional and negative values, such as "1.5" and "-0.25". It should load the file with CurrentCulture and CurrentUICulture set to de-DE, and again with en-US. It should assert that hero and NPC position, euler angles and scale come out identical and equal to the expected values in both runs. A companion case could confirm that an exponent-form string parses correctly under the comma culture.